In the program tests, the spreadsheet cell lookup by row and column index is written twice: once in the read-only cell helper and again inline in a test that overwrites a cell's value. The duplicated query is verbose and can drift. Tests should be able to both read and modify a cell through one shared lookup.

Right now `Cell` walks the SpreadsheetML rows, picks the single row whose `ss:Index` matches, then the cell with the matching index. It casts its `Data` element to string, using `SingleOrDefault` and `?.` so a missing cell yields null. A test that loads `a.xls` and sets row 6, column 14 to "25" repeats the whole row-and-cell query by hand, using `Single` for the cell, and then writes `.Value`. The string cast in `Cell` means the writing test cannot reuse it. My plan is to pull the query out into a helper that returns the `XElement` for the cell's `Data` and have `Cell` become a thin cast over it. The write site then becomes a one-liner.

One difference to accept: the inline code used `Single` for the cell, which throws if the cell is absent. The shared helper keeps `SingleOrDefault` with `?.`, so a missing cell now gives null. Assigning `.Value` then throws a NullReferenceException instead. That still fails the test, just with a less specific exception, which is fine here. No behaviour change is intended, so the existing tests passing unchanged is the check.